The shape command code does not build. Collecting connector connection states for undo references a collector and helper that are not defined, and "Set as Default Shape" reads a theme member that does not exist. Shape commands should compile again, save connector states for every affected shape, and remember the workbook theme's data as the default-shape theme.

Today `CollectConnectionStates` builds a collector, calls `dkv(target, ref collector)` for each target, and returns `collector.dkw` only when it has entries, otherwise null. Neither that collector type nor `dkv` exists, so the build fails. I'll add a small struct holding the name-keyed dictionary of `ConnectionShape.ConnectionStateData`, plus a static helper that forwards to the drawing's `CollectConnectorStateData`, passing the dictionary by ref with the object's `_cNvPr._name`. I'm keeping the struct-plus-ref shape rather than inlining the drawing call, because the existing call sites already pass the collector by ref and shouldn't change. Since the drawing takes the dictionary by ref, it can probably create it. I still need to check how the collector starts out, because the `Count` check runs on `dkw` directly.

The `SetAsDefaultShape` branch reads `Theme._f`, which isn't a real member. It should store the theme's `extensionData` instead. In the same way, a color-space comparison elsewhere moves to `ColorDefaults.Theme`. Tests should cover several things. Setting a default shape should record the workbook theme's data. Collecting states across a connector, a group's children and a shape with attached connectors should give one entry per connector name, keeping the state saved first. A target with no connectors should give null.